The job tests put together their own copies of the UI a test needs: a throwaway cloth window, a separate camera rig, a cure-event layer attached by hand. Because of that they never check the flows the way a player goes through them. Nobody checks that customisation opens by clicking a pony. Nobody checks that the cure-plant offer comes back only on a new day, that a reset clears ponies and inventory, or that bits and pony looks survive a restart or a trip to the pony room. I want the tests to use the real shared room and to cover these end-to-end results.

Right now several tests in JobTests build their scene bit by bit. ClothWindow builds a uiClothSelectionWindow with its own buttons and sprites and sets window.PC directly. CurePlantEvent makes a "Cure Event" object and assigns it to cureEventLayer inside the Room callback. The uiController test creates a "Camera Rig" with a cameraController only so it can set customFollowMode. The pony-room test marks a ponyTransition visitor with currentHat = 2. So these tests show that each component works when it is wired by hand. They do not show that the room the game harness builds is wired correctly.

The harness now builds these pieces itself. The main camera carries a cameraController. The uiController gets a cure-event layer, and it gets a customisation panel with the cloth window set as clothSelectionWindow. So I can delete the ad hoc construction and reach everything through the real path. For the cloth window, I call customPressed on the uiController and then send OnMouseDown to the pony, which is how a player reaches it. I then take the window from Find<uiController>().clothSelectionWindow. For the camera I call Find<cameraController>(). I could have kept the hand-built objects and only added assertions. But then two copies of the same object would sit in one scene, and the tests would keep checking a build that the game does not use.

With the shared room in place I can also pin down results that were never checked. In the pony room test, the pony's state now comes from a pony that I save before entering, with hat 2 and hair 1, through saveState(0). The visitor is no longer tweaked. On entry the hat button should show hatButtonSprites[0]. After leaving for LeftLivingRoom, one apple should be left, the pony should keep hair 1, have no hat (-1) and have blue hair (0, 0, 255). That shows the room's changes reach the saved pony and the inventory.

Reset needs more cover than bits. Before the reset I seed inventoryItem_21 with 5 and add a pony. After the reset and a couple of frames, the bits label should read "0". The cure event should be available again and leave item 21 at exactly 10, not 15, which proves the inventory was cleared. A newly created pony should get idValue 0, and only one ponyController should exist, which proves the old pony is gone.

For CurePlantEvent, the layer should be active on the first room and hidden after CureEventShow. It should stay hidden when the room loads again the same day. It should reappear once lastRewardDay is set back to 2000-01-01. I am dropping the old isClosed_1 check, because the daily behaviour is what matters to a player. The last test in this group gets a Restart followed by a check that Room().bitsAmount is still 500, so bits survive a restart.

The edge cases I need to watch are timing and ordering. Reset needs Frames(2) before the label is read, probably because the UI refreshes its labels a frame later. ClothWindow has to open the panel before it activates the window, or the window may not have its pony. The cure layer is now present in every room and shows on a new day, so other tests that click through the HUD may see it and may need a look. The companion tests have the same issue: the PonyCustomisation and hair-counter rule tests stop calling panel.init and now go through customPressed as well. The helpers they relied on probably need removing or trimming.